If the payment server answers a top-up with status 200 but sends an HTML error page instead of JSON, the app fails while reading that reply. The user should see the usual failure toast, and the wait dialog should close, as it does for any other failed top-up.

Today, when the status is OK, the code hands the response straight to JsonDeserializer.Deserialize<cls_errores> and then passes the result to carrito.setError. A body that is not JSON, such as an error page, probably makes the deserializer throw a SerializationException. Nothing around that call catches it, so the flow never reaches the existing failure branch and the wait dialog is probably never dismissed.

I'll wrap only the deserialize call in a try/catch for SerializationException and leave retorno null when it fails. The condition then becomes retorno != null && carrito.setError(retorno), so both a parse failure and a null result fall into the existing else-path that shows the failure toast. I'm catching that specific exception rather than a general one so unrelated bugs still surface. Checking for null also keeps a null reply away from setError.

The test should simulate a server that returns an error page with status 200, go through a top-up, and assert that the toast shows msgErrorAlGestionar and that no dialog remains open.